ParseWord in Base_ChineseParse loads the segmentation dictionary and opens a handle on every call, but it frees the dictionary without ever closing that handle. Each call should release everything it acquires, so that repeated parsing does not accumulate native resources.

Right now ParseWord loads the dictionary, opens an hHandle, splits the text, and at the end calls HLFreeSplit to unload the dictionary. The comment says this cleanup runs whether or not the split succeeded. Nothing closes hHandle, though, so the segmenter keeps one open handle per call. The class summary claims no state survives between calls, and that claim is only true if the handle is released as well. I'll call HLCloseSplit(hHandle) right before HLFreeSplit in that same cleanup spot, so the handle is closed before the dictionary it depends on goes away. Doing it the other way round would risk closing a handle against a dictionary that is already unloaded.

I still need to check a few things. The HLCloseSplit P/Invoke declaration probably already exists in the class, but I should confirm it. I also need to know what happens if hHandle is invalid because opening it failed, and whether the native call tolerates that. The summary comment needs updating too. A test should call ParseWord many times in a row and confirm that the results stay correct and no handles or memory pile up.